The version reported by our WPF library comes from the library's own assembly, not from the application that uses it. Apps built on the library therefore show the wrong version number. The reported version should be the launching application's own version, and should still fall back sensibly when there is no launching assembly.

GetExecutingModuleVersion currently calls Assembly.GetExecutingAssembly(), which returns the assembly holding this code, meaning this library. Its own doc comment admits that. The inline comment says it wants "the Assembly that the application was launched from", though, and callers probably expect the host app's version. The fix is to ask for Assembly.GetEntryAssembly(), which is the launched executable. Scanning the call stack or using the calling assembly would be more fragile, because the caller may be another library or a WPF framework frame.

GetEntryAssembly() can return null, for example when the code is hosted from unmanaged code or run inside some test runners or designers. For those cases I fall back to GetExecutingAssembly() with a null-coalesce, so the method never throws and still returns this library's version. The doc comment needs rewording to describe that behaviour. A test should check that the value equals the entry assembly's version when one exists, and this library's version otherwise.